Callers working with pictures through the UNI_Tiff interface cannot read or set Orientation or UseEXIF3UTFTagTypes. To do that they have to cast to each concrete format class. Both properties should be reachable through the interface, so format-independent code can rotate images and control EXIF UTF tag types.

UNI_Tiff currently exposes things like ByteOrder and GetIFDByDef. Several picture classes each define their own public Orientation (As TiffOrientation) and UseEXIF3UTFTagTypes (As Boolean) properties, but nothing ties those to the interface. Generic code holding a UNI_Tiff therefore cannot reach them. I'll declare both properties on UNI_Tiff and add Implements clauses to the existing members rather than create wrapper members. That keeps the getters and setters as they are. In this file, UseEXIF3UTFTagTypes is Public Overrides, and an overriding member can still carry Implements. Orientation here sits inside an #If False block whose comment says JPEGXR.2.vb holds the member. I'll still add the clause so the two copies stay consistent, but the member that actually compiles in JPEGXR.2.vb probably needs the same Implements clause too.

Every class that implements UNI_Tiff now has to supply both members or it won't compile. I'll check for any implementer that doesn't already have them. The other files get the same Implements clauses. A test should set Orientation and UseEXIF3UTFTagTypes through a UNI_Tiff reference for each format and read them back through the concrete type. It should also check that uninitialized instances still report their existing defaults, such as TiffOrientation.None where the getter returns it.